In the DGII test-set screen, clicking a row's "Enviar" button a second time while the first send is still waiting for a response transmits the same comprobante again. The second transmission then comes back rejected because its e-NCF is already used. A double click should send the document only once, and the row should end up showing the real result, "Aceptado".

Before marking an item "Enviando...", EnviarComprobanteIndividualAsync runs four guards: service available, permission, not PROD, and no batch running (_estaEnviandoLote). Nothing checks whether this particular item is already in flight. Because the method is async, a second click on colBtnEnviar reaches the send while the first is still awaiting. The service then receives the same e-NCF twice, and the second call fails with a duplicate rejection. I'll add a fifth guard that returns when item.EstadoEnvio already equals "Enviando...", compared case-insensitively. It goes after the batch check, so existing messages keep their order, and it returns silently, because a double click doesn't need a dialog. Using the item's own status avoids adding a separate per-row flag. The summary comment must also say five guards instead of four.

The test should click the row's send button twice in a row, wait until the status leaves "Pendiente" or "Enviando...", and then assert two things: the final status is "Aceptado", and no FormDetalleRespuestaDGII rejection window opened.